The code carries casts that do nothing, such as `((byte)(0))` for the font charset in the designer setup of `_dataFileTextBox`. They add noise and set off redundant-cast warnings. The wanted result is cleaner code with the same behaviour and the same appearance.

The designer code builds the Courier New 7.8pt font for `_dataFileTextBox` and passes the gdiCharSet argument as `((byte)(0))`. The parameter is a byte, and the literal 0 is a constant that fits in a byte, so the compiler converts it implicitly. The cast changes nothing. It only clutters the line and shows up as a redundant cast. I drop it and leave everything else about the font untouched: family, size, style and unit. The same cleanup runs through the other files. Null arguments to the `FileUploadDialogBox` constructor lose their casts, and so do `.Length` arguments to `CryptoStream.Write` that are cast to int.

One risk is overload ambiguity. Removing a cast on null can let a different constructor win. Here 0 picks out the byte parameter position, and the chained constructor call probably still resolves to the same overload, but I should check that before treating the build as proof. The designer may put the cast back when it regenerates the file, and that is harmless. There is little to test beyond a clean build and confirming the font still renders the same.